After travelling from the home world to a nebula world, the home world's special middle graphic (the object named bg_13_special) stays in the scene when the new world is drawn. The nebula world then shows part of home. Whenever a world is drawn, any special middle graphic left from an earlier world should be cleared, so each world shows only its own parts. Also, when the world parts are redrawn, the look each part is given should not be overridden afterwards.

In the function that applies a world's look, the first branch handles the special-graphic case and already destroys any existing bg_13_special. The else branch sets up the auto-sizer multiplier and positions the parts by world name. It destroys an existing bg_13_special only inside its final sub-branch, the one that parses an index from the name and instantiates a new special graphic. In the earlier sub-branches, such as the "TEST PREUSPORIADANI 111111" outbound layout, the old special object is never removed. So a bg_13_special created for home's middle slot (a "mid" entry with a grafika_special index) survives into the next world. I will move the existence check and DestroyImmediate to the top of that else branch, so every path through it starts clean. The last sub-branch still instantiates its own graphic afterwards, so it keeps working.

The refresh loop has a related ordering problem. For each of the first 12 slots it picks the container: world for i < 6, and otherwise the matching bg_ child. It calls set_world_look, and only after that resets the child bg_(i+1) to Vector3.one. That reset probably overwrites any scaling set_world_look applies. I will do the reset in each branch before set_world_look, so the look gets the final say.

A test should save a home "mid" entry with a special index in player_world_0_index_12. It should then travel to a nebula world, refresh the current world's visual, and assert that no bg_13_special remains under WORLD. It should also confirm that travelling back to Deep Space still returns CURRENT_WORLD to 0.